Effect estimates for a design are wrong when a factor column holds zero entries, such as center-point runs. Those runs are counted in the low-level group, which shrinks the low-level average. Each effect should equal the high-level average minus the low-level average, with zero rows left out.

For each mask, the code builds the column `x` from the design, counts the positive entries as `plus`, and divides each `x[i] * mean[i]` by `plus` or by `x.Length - plus`. That second count treats every non-positive entry as a low level. Zero entries add nothing to the sum, but they still inflate the denominator, so the low-level average is diluted whenever a column contains zeros. I count `minus` directly as the number of strictly negative entries. I also skip zero entries in the loop. Skipping them matters, not just tidiness: if a column has zeros but no negative entries, `minus` is 0. Without the skip, 0 * mean / 0 would produce NaN and poison the sum. A column of all zeros now gives 0.

For pure ±1 designs the result does not change, because there `minus` equals `x.Length - plus`. A test should use a two-level design plus center points. It should check that each effect equals the mean of responses at the high level minus the mean at the low level, ignoring the center rows. It should also check that a column with zeros but no negatives does not return NaN.